UI elements across the game are spawned with a bare literal 6 as their draw layer. This covers score panels, score text, back buttons, menu buttons and their labels, shop text, popup messages and close buttons. Nothing says what the 6 means, and any change to the UI layering means hunting down every spawn call by hand and hoping none is missed. We want these UI spawns to refer to one named, shared layer value, so that intent is readable and layering can be adjusted in one place. On-screen ordering must stay exactly as it is today.

Right now the score display code creates its pieces through MelbeTor.Engine.ObjectSpawnSprite and ObjectSpawnText, all in eObjectCategory.UI with a layer argument of 6. That covers m_pLeftBack, m_pLeftScoreText, m_pLeftScoreNumText, m_pRightBack, m_pRightScoreText1, m_pRightScoreText2, m_pRightScoreNumText and m_pMiniIcon. The sprites also pass a trailing 0. The same literal 6 appears in many other panels: back buttons spawned with ObjectSpawnSpriteBtn, front-end Play/Profile/About buttons and their text, shop labels, pack names, the close and buy buttons in a purchase prompt, and a message sprite. The number is a magic constant spread across the UI code.

The trouble isn't a wrong value but a value without a name. Someone reading "6" cannot tell whether it is a layer, a priority or a count. Nothing ties these calls together either, so if a new overlay ever needs to sit above or below this band, every call site has to be found and edited consistently. Layer numbers tend to cluster into a few meaningful tiers. Naming the tier is the cheapest way to make the relationship explicit.

My plan is to use a constant on GameDefines, which the UI code already references for other shared data such as g_gamePackList. I'll name it LAYER_UI_MID2 and give it the value 6, then substitute it at every UI spawn that currently passes 6. The name hints at a family of UI layers. I'll define it alongside whatever other layer values the project uses, so related tiers can live next to it later. One alternative would be a local constant per class, but that just relocates the duplication. A wrapper spawn helper that hides the layer would touch far more code than needed and change call shapes. A plain constant keeps every call signature identical. The sprite's trailing 0 and the button's extra null/0 arguments stay untouched.

The main edge case is behavioral equivalence. The constant must be exactly 6 and of a type the engine's layer parameter accepts without a cast. Otherwise draw ordering or overload resolution could shift. I should also be careful not to replace a 6 that means something else. The message sprite uses 66 as a region index, and SetDisplayedRegion and texture region numbers sit next to these calls. Only the layer argument of spawn calls in the UI category should change. Any UI spawns that use a different layer are out of scope. They probably belong to other tiers and should only be converted if their own names are decided.

This isn't confined to the score panel. The back-button panels, the front-end menu, the shop header, the level-select scroll panel, the achievement back panel, the message popup and the purchase prompt all need the same substitution. Other files may hold more instances. A project-wide search for spawn calls containing "UI, 6" is the way to be sure none are left behind.

For testing, the meaningful check is that nothing moves visually. Screens built from these elements should render with the same stacking as before: score panel text above its back sprite, button labels above buttons. A simple assertion that the constant equals 6 pins the value. A check that spawned UI objects report that layer would catch an accidental mismatch.